In the block list view, selecting a row that belongs to any file after the first shows the wrong block, or fails outright. The selected row index is always looked up in the first file's blocks, even when several files are loaded. The preview is also off by one. For blocks long enough to be cut to the preview buffer, the last byte is left as zero. The string view also lets a few non-printable bytes through, such as 0x1f and 0x7f. Selecting any row should show that row's own block, with a complete preview and only printable ASCII in the string view.

Right now _blockList_SelectionChanged takes the ListView row index and uses it directly as an index into rawFiles[0].MLVBlocks. It reads the tag, calls io.readMLVBlock, and passes rawFiles[0] as the file. The rows for all files continue one running count in the same order as rawFiles. So a row from a later file either picks an unrelated block from the first file or runs past the end of its list. I map the row back to its file by walking rawFiles and subtracting each file's MLVBlocks.Count until the position falls inside file f. I then use rawFiles[f] everywhere rawFiles[0] was used. A row the list holds always lands in some file, so the loop ends, as long as the list and rawFiles stay in step. I assume that and don't add a bounds check.

The truncation has a similar mistake. Buffers of 255 bytes or more get a 256-byte preview, but only 255 bytes are copied, so byte 255 stays zero. A buffer of exactly 255 bytes also gets padded for no reason. I change it so buffers of up to 256 bytes are used as-is, and longer ones copy the full 256.

The sanitizer treats bytes below 0x1f and above 0x7f as unprintable. That lets 0x1f and 0x7f (DEL) through. I tighten the range to 0x20–0x7e. The loop still writes into buffer2 in place and still has to run after the hex and decimal previews. The surrounding comments need updating to match.

Tests should cover:
- Selecting the first row of the second file shows that file's block 0.
- Blocks of 255, 256 and 257 bytes produce a full preview with the real last byte.
- Bytes 0x1f, 0x20, 0x7e and 0x7f render as '.', ' ', '~' and '.' respectively.